In the click handler, scenes 7, 10, 18 and 21 ignore clicks. The player cannot place a hand card into a battle slot or pull one back, and cannot press the round button to start the opponent's turn, settle a revealed round, or leave a win/loss screen. The game stalls there. These clicks need to work so that a full round can be played through.

Right now the Select Case on Scene in the click handler has branches for other scenes, such as 27, but none for 7, 10, 18 or 21. Those scenes therefore ignore the mouse. For scene 7, I check each of the 12 hand cards with Knopka over its 55×80 rectangle at KM(i,3), KM(i,4). If the card already sits in a slot (KM(i,2) > -1), I free that slot in BM, mark the card -3 and move it back to its home coordinates KM(i,5), KM(i,6). If instead the card exists (KM(i,0) > -1), is not jailed (KM(i,1) < 1) and NomerBoyM finds a free slot, I bind card and slot both ways, snap the card to the slot's position and play KartaS. A full row then refuses the card, and so does a jailed card. I return after the first hit so overlapping cards don't both react.

The 108×108 button at 621,273 does a different job in each scene. In 7 it sets tA to 255 and moves to scene 8. In 10 it ages jail terms with SrokMinus, runs ProverkaUrovny, and branches on CarM.VicL: 1 goes to scene 12, -1 to scene 15, and both play CopS. Any other value calls KonecRaunda. In 18 and 21 it returns to scene 3. Tests should pin down placing a card and returning it, refusal when the row is full, jail aging across SrokMinus, and each scene-10 outcome.